When a user types a search question containing characters such as &, #, + or ? into the "我的366" search box, the resulting URL breaks or the query is cut short. The question text must reach the search page intact, whatever characters it contains.

Right now the search URL is built with string.Format from myworldurl, and the raw question is dropped straight in. Then the whole string goes through Uri.EscapeUriString. That call leaves reserved characters like &, #, ?, = and + as they are, because it assumes they are URL structure. So a question like "A&B" splits into an extra query parameter, a # turns the rest into a fragment, and + may be read as a space. Only characters such as spaces and non-ASCII text get percent-encoded.

I can't just escape the question with Uri.EscapeDataString before formatting. The later EscapeUriString would encode the % signs again and double-escape the value. Dropping EscapeUriString for the whole URL is riskier too, since the other parts (user name, taxpayer ID, state) may depend on it. Instead I format with a unique placeholder, a GUID in "N" form. That is plain hex, so EscapeUriString leaves it alone. After escaping I replace the placeholder with EscapeDataString(question). A test should check that a question containing &, #, +, %, spaces and Chinese text comes out as a single, correctly encoded query value.